The collocated delegate for the `system` interface still uses the old `YesNo` type for the autoboot-mgapp, autoconfig-VGA and playback-enable flags. The rest of the interface now uses `YorN`, so this delegate no longer matches `systemDel_`.

The delegate should take and return `YorN` in all six get/set operations, so that it implements the interface again and the project builds. Callers that run a servant in the same communicator should see the same flag type and values as callers that go over the wire.

In `systemDelD_`, three getters carry the flag type: `getAutobootMgapp`, `getAutoconfigVga` and `getPlaybackEnable`. Each builds an `Ice.Current`, declares a local holder initialised to `YesNo.NO`, and runs the servant inside a `RunDelegate`. The servant writes into that holder. Afterwards the holder is copied to the out parameter. The matching setters, `setAutobootMgapp`, `setAutoconfigVga` and `setPlaybackEnable`, take a `YesNo` and pass it to the servant unchanged. Five of the six doc comments also say `YesNo`; the one on `setPlaybackEnable` only says "the playback flag". One comment explains that `NO` is only a placeholder for definite assignment, and that a caller never receives it unless the servant itself assigns it.

The class implements `systemDel_`, so these signatures must match that interface exactly. The flag type is probably called `YorN` now in the interface, the servant base and the other delegates. If so, the `YesNo` signatures here no longer satisfy `systemDel_`, and the servant calls inside the delegates no longer bind to the servant's methods. This is a naming mismatch, not a behaviour problem. The values and the dispatch logic are fine.

I will simply change `YesNo` to `YorN` everywhere in these six operations: in the parameter types, in the holder declarations and their `NO` initialisers, and in the doc comments. I could instead add a `using YesNo = ...` alias, or keep a separate `YesNo` enum and convert between the two. An alias would hide the rename and leave the old name in circulation. A second enum would add a mapping step to code whose whole job is to hand values through untouched. A direct rename keeps this delegate textually parallel to its siblings, which matters for code that is read side by side with the marshaling delegate.

One edge case needs checking. The placeholder `YorN.NO` only compiles if `YorN` really has a member called `NO`. I need to confirm that the enum's member names are unchanged, not just its type name. The placeholder's meaning stays the same: it exists only for definite assignment, and the servant's out assignment overwrites it before the copy to the caller. I am keeping that comment and only changing the type name in it. The setters have no holder, so for them only the signature changes.

Other pieces probably need the same rename. The `systemDel_` interface, the `system` servant base and its operations interface, the proxy helper and proxy interface, and the marshaling delegate all still need a look for any leftover `YesNo` in the readers or writers of this enum. Application code that calls these three get/set pairs will also need updating. I also want a search for any other use of `YesNo` in the project, so the old name does not survive anywhere it could clash.

For tests, the first check is simply that the project compiles with the delegate implementing `systemDel_`. Beyond that, a collocated round trip should set each of the three flags to every `YorN` value and read it back unchanged. A servant that assigns `YES` must produce `YES` at the caller, which confirms that the placeholder never leaks through. Running the same round trip through a remote proxy should give identical results, so both paths agree on the type.